When a run fails partway, the tool still moves the Lastcheck in time.dat forward to now. That happens when the CS query fails, when the B4 database cannot be reached, or when an insert into B4 fails. The next run then starts after the rows that were never copied, and those messages are lost without notice. A failed run can also print an UP or DOWN count on top of the UNDETERMINED line, which is confusing. I want a failed run to report only UNDETERMINED and to leave Lastcheck untouched, so that the next run picks up the missed rows.

Today the main routine calls FillDataSetCS and then PrintStatusCS once MakeConnectionReadCS succeeds. After that it always calls WriteDatasetToXmlCS and UpdateConfigFile, and UpdateConfigFile sets lastcheck to DateTime.Now without a condition. FillDataSetCS catches SqlException, closes CS and prints UNDETERMINED, but it returns void. The caller cannot tell that anything went wrong. PrintStatusCS then still prints a status line: UP when the counter is 0, or DOWN for any rows counted before the failure. The comments already describe this behaviour, including time.dat moving on after a failed query.

The B4 side has the same gap. MakeConnectionInsertB4 prints UNDETERMINED and returns, and FillDataSetCS goes straight on to the inserts on a closed connection. So the error that surfaces is a secondary one. I plan to make both methods return bool. FillDataSetCS returns false when B4 cannot be opened and false from its catch block, and true after the NextResult loop finishes. The caller prints the status only on success and then sets a static checkok flag. UpdateConfigFile overwrites lastcheck only when checkok is set. Otherwise it writes back the value it read from time.dat. Since checkok starts out false, the branch where the CS connection itself fails also keeps the old Lastcheck without extra code.

I considered moving UpdateConfigFile and WriteDatasetToXmlCS into the success branch. I would rather keep the current shape, where both always run, so time.dat and resultCS.xml are still written on every run. Only the timestamp value depends on the outcome. A flag does that with the smallest change, and the comments above the calls and in PrintStatusCS get updated to match.

While reading the loop I found three smaller faults that affect what gets copied. First, schemaTableCS is probably taken only once, before the do loop. The null check that is meant to skip column-less result sets, such as an UPDATE in the batch, then looks at a stale schema. I will call drCS.GetSchemaTable() at the top of each iteration. Second, the check dataRow[drDatenaustauschreferenzcs] != null is always true, because a DataRow gives DBNull.Value for a missing value, never null. It has to compare against DBNull.Value. Third, MakeConnectionInsertB4 creates a new SqlConnection for every result set that has columns and never closes the previous one. I will close any existing mssqlconnB4 before replacing it.

One edge case needs a look. If an insert fails after some rows of the same run were already written to B4, keeping the old Lastcheck means the next run reads those rows again. I have not checked whether B4 tolerates rows arriving twice. Any rows counted before the failure are also no longer reported as DOWN, because PrintStatusCS is skipped.

The tests should pin down two failure cases. In the first, the B4 database lacks the Eingang table. The first output line should be the UNDETERMINED message with the SQLite "no such table: Eingang" error, no line should start with "DOWN:", and the Lastcheck written to time.dat should still be about 30 minutes in the past. In the second, the B4 login fails with a bad UserB4. The run should print "UNDETERMINED:Login failed for user 'nobody'." and likewise keep the Lastcheck in that range. The existing CS login failure case stays as it is.